Updating assemblies from the selected hosts always treats them as plain framed hosts (walls, floors, roofs), even when the updater was set up for assemblies built from parts made from those hosts. Part-based assemblies should be found and updated the same way as frame assemblies, so the update follows the assembly type it was configured with rather than assuming frames.

In the update path, the call to FramedHostObjectSelectionManager.GetAssembliesFromHosts passes FrameAssemblyType.Frame as a literal, together with the active document, the UI document, a null argument and a new GenericStackAssembly. The class already keeps a _frameAssemblyType field, so the literal ignores how the instance was configured. A caller that wants FramedPart assemblies therefore probably gets the frame lookup, either missing its assemblies or picking up the wrong ones. The fix is to pass _frameAssemblyType in place of the hard-coded value. Adding a second entry point or branching on the type at the call site would duplicate what the field is already for. I still need to check how _frameAssemblyType is set in the constructor and confirm it defaults to Frame for existing callers, so their behaviour stays the same.

I am also dropping the usings for the event logger, Forms.Concrete and Framing.Update. That is only safe if nothing left in the file refers to them, so the build needs to confirm it. A test should show that a FramedPart-configured updater asks the selection manager for FramedPart assemblies and a Frame-configured one still asks for Frame. The later SortByLevelAndId step should keep working the same way on whichever set comes back.